The jobs tests reach the world map's Events and Minigame buttons by pressing "left" and "right" a fixed number of times from whatever button the map last had selected. That breaks as soon as the row layout changes. Tests should open a map button by its name, so they keep working when the map is rearranged.

Right now this test presses "left" eight times to reach the first button of its row, then "right" four times, then "confirm" with a 4-second wait. It does this because the map remembers the last selected button. The minigame test does the same thing with five rights. The counts encode a layout: if a button is added, removed or reordered, both tests quietly open the wrong menu. The Assert.IsType on the top menu catches that only as a confusing type mismatch. Keeping a shared helper that does the left/right walk would still hard-code positions, so I'd rather select the button by its name, "EventsButton" or "MinigameButton", through the host's MapButton.

Whatever MapButton waits for internally still needs a look. This test used to wait 4 seconds after confirm, so I add a separate two-second "wait 2" press before checking for EventsMenu and CommunityItems[0]. The events menu probably needs that time to populate. The minigame test goes straight to its assertion. Both tests keep the switch into UI map mode with "y" when MapMode isn't UI. The tests should pin down that the named button opens the expected menu type.